Opening a project whose source document already sits inside the project folder currently fails. The tool tries to copy the file onto itself, and the copy throws. Separately, if the configured file-tag list has an entry with only one element, segmentation and tag checks crash with an index error instead of ignoring that entry. There is also a tag-matching check that keeps looping after it finds a match, so it can return the wrong answer. Projects should open reliably whatever the file location and tag configuration.

When a project is set up, the code always copies this.fileName into projectPath under the same file name, with overwrite set to true. If the user picks a document that already lives in projectPath, source and destination are the same file. File.Copy then probably throws. So I only copy when the full paths differ. I compare Path.GetFullPath of both sides case-insensitively, because Windows paths ignore case and a plain string compare would miss relative paths or a change in casing. I leave the reassignment of fileName afterwards as it is, so later code still sees the project-local path.

FileTags holds string arrays, and three places read element [1] without checking the length: the max_tags_paragraph count, the comparison of tag.Tag against filTags[1], and the GetChildWithTag lookup loop. An entry with a single element throws IndexOutOfRange. I skip such entries in all three places, since they name no child tag to match. The filTags loop already starts at index 2, so nothing beyond [1] needs a guard.

In the matching loop, once the nested check sets isExists and breaks out, the outer iteration carries on and can reset or override the outcome. I return true right away when isExists is set. Tests should cover three cases: opening a document already in the project folder, including one whose path differs only in case; tag configs with single-element entries, which should no longer throw; and a tag that matches an early FileTags entry while a later entry does not, which should still be reported as a match.